Add test coverage for starting region projection on a model that has no sketch. With nothing to project, the command should end straight away as cancelled and leave no command running, so users are not stuck in a command that cannot do anything.

The region projection command, RegionProjectionSurface, needs a sketch region to work on. When a model has no sketch there is nothing to pick. The behaviour I want pinned down is that the command notices this at start, cancels itself, and leaves the command manager clean. Other tests in this class drive commands through a ClickSession inside CommandManagerTests.WithoutSettingsFile, so I follow that pattern. A fresh session has no sketch, so I need no setup.

The test subscribes to CommandCancel before calling TryStartCommand, because the cancel may fire during the start call itself. After the call it checks three things: the cancel event fired, cmd.Active is false, and CommandStack.ActiveCommand is null. Checking only one of these could miss a command that is marked cancelled but is still on the stack. I still need to check that the command's start path really ends this way. If it does not, the test will show it.